The registry helper code in HaFileAnalyzer3 is full of leftover noise. Error paths assign the result of MessageBox.Show to a throwaway local, num, cast to int, and the value is never used. Values handed to regKey.SetValue and GetValue are cast to object for no reason. This clutters the code, can trigger unused-variable warnings, and hides what each catch block actually does. The wanted outcome is a tidier version that reads as plainly as hand-written code. Behaviour must stay exactly the same: the same registry values are written and read, and the same message boxes appear.

Today each catch block in the registry helpers calls MessageBox.Show with an error text such as msgTxt.MSG_ERROR_451, 452 or 453, FormMain.MsgBoxTitle, an OK button and the exclamation icon. It stores the returned DialogResult in a local named num, cast to int, and never reads it. The setters and getters also pass strings through an explicit (object) cast before calling regKey.SetValue and regKey.GetValue. The cast covers the strings from iValue.ToString(), bValue.ToString(), strValue and str. The second parameter of each of those registry methods is already typed object, and a string converts to object implicitly. The casts and the dead local add nothing, and it is unclear why they were written that way.

My plan is to call MessageBox.Show as a plain statement, discarding the result, and to drop the (object) casts. I'm not assigning to a discard variable, because a bare call states the intent more directly. I'm keeping the (string) cast on GetValue's result, because GetValue returns object and the cast is needed. The overloads chosen stay the same: SetValue(string, object) and GetValue(string, object). So the same values are written as strings, the same defaults apply, and the dialogs are unchanged. Convert.ToInt32 and StringToBool still receive the same strings. The comment that bool.ToString writes "True" or "False" for StringToBool to read back stays accurate.

Other files in the project use the same int num = (int) MessageBox.Show pattern, for example around MSG_ERROR_001 and 002. I'll clean those up the same way so the codebase is consistent. This is only a cleanup, so the tests that matter are round-trips. An int and a bool written through the setters should read back unchanged. When a value is missing, the getter should return the default passed in. A failing registry write should still show the matching error dialog.